When a cash-register session is converted for the finance service, the opening and closing user ids are both set to the operator's id whenever a name is present, not to the users actually named. Sessions opened or closed by someone other than the operator are attributed to the wrong person. The ids should reflect the named opening and closing users, with 0 when no name is given.

Right now `usuario_abertura_id` and `usuario_fechamento_id` are only decided by whether `UsuarioAbertura` and `UsuarioFechamento` are empty. When they aren't empty, both fall through to `GetUsuarioById(modeloMireria.Operador)`, the same lookup that fills `operador_id`. The names themselves never reach a lookup, and the existing comment even admits this. That explains the wrong attribution: a different user who opens or closes the register shows up as the operator.

I'll resolve each name field on its own through `GetUsuarioByName`, and keep the empty-string-to-0 rule exactly as it is. The fields hold names, not ids, so pushing them through the id lookup wouldn't work. `operador_id` stays on the id lookup. I still need to check how `GetUsuarioByName` handles a name it can't match, and whether it returns 0 the way `GetUsuarioById` does for an unknown seller. A test should cover an opening user and a closing user who both differ from the operator. It should also check that empty names give 0, and that an unknown name gives whatever value the lookup defines.